The startup code still carries comments that read like a changelog ("Fix #4", "Fix #5", a check-mark "✅ Fixed certificate loading"). They point at fix numbers a reader cannot trace and describe history rather than what the code does. The TeamCareApi handler registration also stores its result in a throwaway local before returning it. Tidy these so the comments describe current behavior and the registration reads directly. Runtime behavior must not change.

The file keeps a static `_pemCache` keyed by absolute path. `LoadCertificatesFromPemFile` returns an empty array when the path is blank or the file is missing. Otherwise it normalizes the path with `Path.GetFullPath`, returns any cached array, and after parsing stores the result under that normalized key. The comments explaining this are accurate, but each one starts with a "Fix #4" or "Fix #5" tag, and the summary doc comment opens with a check mark and "Fixed". Those prefixes only mean something to whoever kept that numbering. To anyone else they are noise. In the TeamCareApi registration, the lambda assigns `CreateSecureHttpHandler("TeamCareApi", extraCAs, tlsProtocols, appOptions, false)` to `handler` and then returns it on the next line.

I'll keep every comment's explanatory text and drop only the fix tags and the "✅ Fixed" wording. The "why" remains useful: check existence before the cache, cache under a normalized key. I'll also have the lambda return the `CreateSecureHttpHandler` call directly. The comment above it about compression being off stays as it is, because it still explains the `false` argument. I'm not rewording the comments further or touching the other client registrations. That would widen a cosmetic change for no gain.

Nothing observable changes. The same handler is built with the same arguments, and the retry policy is still attached afterward. The cache logic is untouched. There is no new behavior for a test to cover. The existing build and any tests that exercise certificate loading and client setup should pass unchanged. I should still search the project for other "Fix #" markers, in case the same cleanup is wanted elsewhere.